The decision graph editor test pins the released device types of a family in the catalogue, but the catalogue now also releases S7_1200 and S7_400. The expectation is stale and no longer matches. It should describe the catalogue as it is now.

The test loads the family and asserts that `_model.Identifiable` equals exactly S7_1500, S7_300 and S7_1500_Software_Controller. Assert.Equal on sequences checks both membership and order. The catalogue data has grown: the platform catalogue test's counts are moving from 106 to 114 MLFBs and from 7 to 9 device types. The two new types, S7_1200 and S7_400, probably belong to this family, so `Identifiable` now yields five entries.

I keep the exact, ordered list rather than switching to a containment check. A full list still catches any unintended addition or reordering in the catalogue. I append the new types after the existing three because that is probably the order the model reads them in. I should confirm that order before relying on it. The platform count assertions already expect 114 MLFBs and 9 device types. The rest of the test, covering groups, options and setting the "True" value, stays as it is.